Residents have no way to open a single warranty claim from the claims list and see its folio, status, creation, review and end dates, plain-text description and photos, with a tap on a photo opening it larger. The warranty detail screen also never shows its photo strip. Both should work so people can follow a claim and see the evidence attached to it.

This adapter supplies the claim-detail photo strip. Each cell loads `ImagesUploadFolder` plus the relative path through Glide with a 0.3 thumbnail. A tap opens a dialog with the full image, and a failure is pushed to `EventLog` instead of crashing. The code already exists, but it cannot be wired into the new claim detail screen as it stands. It imports `Fenrinia.Domain`, while the claims code refers to the model as `Domain.WarrantyClaim`, so the domain types probably sit under a top-level `Domain` namespace. The import should be `using Domain`.

The bare `Core.App` references are resolved relative to the enclosing `Fenrinia.Droid...` namespaces. They probably become ambiguous, or bind to the wrong thing, once the domain import changes. I will write `Fenrinia.Core.App` in full rather than add a using alias, because that keeps the change local and obvious. The sibling warranty-detail adapter and activity need the same edits. The warranty activity also has to attach its adapter, with a horizontal `LinearLayoutManager`, to `recyclerViewImages`, and its unused Glide target import can go. A check should confirm that the project builds, that thumbnails load from the upload-folder URL, that a tap shows the dialog, and that a failed load is logged rather than thrown.